When the config lookup for a case judge's updater finds no rows, the code does not fall back to the user-data check for the record's creator. An empty result should be handled like a missing one, so that the fallback runs as intended.

In this case-judge update path, the code fetches config rows for `CaseJudge.UpdatedBy` into `L`. It only enters the `UserData` lookup for `E.CreatedBy` when `L` is null. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the branch is skipped, and the creator-activity check is silently bypassed. I'll change the test to treat null and empty (`Count == 0`) the same. I won't change `DTO.Config` to return null on no rows, because other callers may already rely on getting a list back. The same null-only pattern appears in many sibling models, so those get the matching fix alongside this one.

A test should cover three cases. When config returns an empty list, the `UserData` fallback must run and its `IsActive`/`IsDeleted` checks must apply. When config returns null, it must behave the same way. When config returns one or more rows, the fallback must still be skipped.